The download-state clearing step does not line up with the rest of the download chain. After the stale resume state is cleared and the request's base directory is deleted, the flow should end in the same failure that every other clear path produces when the stored ETag no longer matches. Right now it hands off to a different cleanup continuation. The step's own state also needs to be properly held on the step, and duplicate helper definitions need to go. The goal is for a mismatched resume to be reported the same way wherever it is detected.

Today `ClearDownloadState.Invoke` specializes `tryDeleteBaseDir` at Unit, casts it to a Guid-to-result function and calls it with `requestGuid`. It binds that result through `Utilities.either` to a `CleanupContinuation` built from `defaultMetaData`. The sibling clear closure elsewhere removes the ETag and content-length keys and then binds to `FailOnEtagMismatch`. So the two paths disagree on what happens after a successful delete. I want this one to bind to `FailOnEtagMismatch(defaultMetaData)` too. A cleared-and-deleted resume should then surface as an ETag mismatch failure rather than a plain cleanup. Because Bind only runs the continuation on success, a failed delete still comes back unchanged.

The step reads `appstate`, `downloaderResources`, `tryDeleteBaseDir`, `requestGuid` and `defaultMetaData`, and the call site constructs it with exactly those five values. I'll declare them as public fields on this partial. Before that, I need to check that no other part of the partial class already declares them, or they will collide. The constructor also needs a look, to confirm it assigns them in that order.

`LogDownloadComplete` sits in this file next to the content-length parser, and a parallel copy is being dropped from another file as well. I'll remove it here. Before that I need to confirm where the one remaining definition lives, so the end of the chain still logs DownloadComplete with the lower-cased status and then succeeds. If nothing defines it afterward, the chain loses its final step.

At the call site, the clear step is currently passed to `Utilities.Protect` with `either`. I'll run it through `either.Run` instead, which matches how the builder executes a step elsewhere and keeps the result a plain either value. One edge case: if `Protect` caught exceptions, then a throw from `RemoveEntry` or the delete would probably escape now instead of becoming a failure. I need to check `Protect`'s behaviour, and the comment above the call that still mentions Protect should be updated to match.

A test should cover three things. First, a successful delete yields the ETag-mismatch failure carrying the default metadata. Second, a failed delete is returned as-is without reaching that continuation. Third, both resume keys are removed in either case.